When the bootstrapper reads its info XML, any Version element that lacks a MatlabVersion or Native64Bit attribute makes parsing crash with a null reference. Instead, a Version element without a MatlabVersion attribute should be skipped, and a missing Native64Bit attribute should simply mean 32-bit. That way, hand-edited or older info files still load instead of stopping the whole setup.

The loop over the "Version" nodes reads Attributes["MatlabVersion"].Value and Attributes["Native64Bit"].Value directly. XmlAttributeCollection's indexer returns null when the attribute is absent, so dereferencing .Value throws NullReferenceException before string.IsNullOrEmpty ever runs. The empty-string checks only cover an attribute that is present but blank. The comment already says an empty or non-"true" Native64Bit value means 32-bit, and a missing attribute should clearly be treated the same way.

I'll fetch each attribute into a local XmlAttribute once and test it for null before reading Value. That is simpler than wrapping the loop in try/catch, which would also hide other faults. A missing or empty MatlabVersion skips the node, as an empty one already does. A missing Native64Bit falls into the else branch and sets Is64Bit to false. The body still reads Attributes["MatlabVersion"] again for mv.Version, which is harmless once the guard has passed. Tests should cover a Version element with no attributes (skipped), one with MatlabVersion only (Is64Bit false), and one with Native64Bit="TRUE" (Is64Bit true, case-insensitive).